The consequence-management repository's pending-with-me lookup, like several sibling repositories, calls the shared PendingWithMeQueryHelper with argument labels that probably don't match the helper's parameter names, so the project likely fails to build. It needs to compile and return the same pending records.

Today the consequence-management lookup passes everything to PendingWithMeQueryHelper.GetPendingWithMeEntityIds as named arguments: connection, orgId, tableName, checksTableName, recordIdColumn, stateColumn and so on. Other repositories label the same positions differently (idColumn, entityIdColumn, checksTable, stateNameColumn, even entityStateTyoeIdColumn). A single helper signature can't match all of these, so most calls, possibly this one too, name parameters that don't exist. Renaming the helper's parameters can't fix that because the call sites disagree with each other. Correcting every label would also work, but passing the values by position is uniform across all modules and won't break again if the helper renames a parameter.

The cost is that seven adjacent string arguments can be swapped without any compiler error. So I still need to confirm the helper's actual order: entity table, checks table, id column, state column, state type id column, category column, created-by column. The other repositories get the same treatment. A test should check that the build succeeds and that each module's pending-with-me call returns the expected record IDs for a user with pending checks.